When a REST request never reaches the server (error, abort or timeout), the client reports it with a status its callers do not check. Login and network start-up therefore fail to treat an unreachable server as a connection failure. The status they do check is wanted instead.

ProcessResponse returns LocalConnectionError whenever the request did not finish or has no response. That covers a transport error, an abort and a timeout alike. A 400 still maps to BadRequest and an answered request to OK. The callers that decide what to do next, probably InitNetworkCommand and the code producing LoginStatus, appear to branch on ConnectionFailed. An unreachable server therefore falls through their checks as some other case instead of the connection-failure path. I return ConnectionFailed from that branch and update the doc comment to name the status and those callers. I don't add LocalConnectionError handling at each caller, because one producer is easier to fix than several consumers.

I still need to search for any remaining checks on LocalConnectionError, because they would stop matching. The warning log stays the same. A test should point the client at a host that does not answer and assert that the reported status is ConnectionFailed. It should also assert that a 400 still yields BadRequest.